The table view still depends on the old `SoldeNo` namespace and its helper class `IxlaRa` for cloning header and body row templates. That helper set is being replaced across the UI code by the RabbitSQLite utilities. This file needs to move over as well, so the project builds against one helper library and keeps creating rows exactly as it does today.

Right now `CreateHtr` and `CreateBtr` clone the hidden `_temphtr` and `_tempbtr` templates under `thead` and `tbody` by calling `IxlaRa.AddChild`. They then activate the clone. `CreateBtr` also records the clone in `bodytrs`, which is what lets `SetStyle`, `GetCol` and `GetRow` see the row. The other UI files are switching from `SoldeNo`/`IxlaRa` to `RabbitSQLite`/`RabbitUtility`, and the new `View` code already calls `RabbitUtility.AddChild`. I'll make the same swap here: change the using directive and the two call sites, and leave the surrounding logic alone.

I'll keep the call shape, a parent transform plus a template GameObject, and not hand-roll `Instantiate`. That way parenting and any defaults `AddChild` applies stay consistent with the rest of the UI. I still need to confirm that `RabbitUtility.AddChild` returns something `RectTransform`-compatible, as the old one evidently did. I also need to check that no other `IxlaRa` or `SoldeNo` references remain in this file. A test should pin down that new rows land under `thead` and `tbody`, are active, and that body rows are visible to `GetRow`.